The message-building helper in the sync service labels its singular and plural message parameters the wrong way round: the one named for a single item is returned for counts above one. Names should match what is actually returned, with no change in output, so callers don't mix forms up.

Today `addMsg` takes `(cnt, state, msgOk1, msgOkN, msgError1, msgErrorN)` and returns `msgOk1` when `cnt > 1` and `msgOkN` otherwise, and likewise for the error pair. The behaviour is probably what callers rely on, since they pass arguments by position. Only the labels are inverted. Anyone reading it, or adding a new call, would reasonably put the singular text where `msgOk1` sits and get it shown for plural counts. I'll rename the parameters to `(cnt, state, msgOkN, msgOk1, msgErrorN, msgError1)` and use the matching names in both ternaries.

The other option the code suggests is to keep the names and flip the ternaries. That would change output at every existing call site, and each one would need reordering. Renaming keeps call sites untouched, though I still want to skim them to confirm the plural text really comes third. Note that `cnt` of 0 or 1 falls to the singular branch.

A test should pin down three things. With `cnt` 2, the third argument comes back. With `cnt` 1, the fourth does. A false `state` still moves `stateToShown` from `StartFinish` to `Warning`.